The support data item edit screen breaks against the Mono-hosted community service. When it opens a stored item, such as a unit of measurement, the reply has to carry the item as its own concrete contract, even though the operation declares it only as ISupportDataItemDataContract. Today that does not reliably work, so the screen cannot load the item. Every support data list type should come back typed. Separately, an approved supplier warranty's view should show its approval line ("Approved by …" with date and time) in the installation's UTC time zone, even when the request carries no time zone.

InitSupportDataItemEditModel hands back whichever item the requested SupportDataType points at. On the wire, though, the member is declared as ISupportDataItemDataContract. The concrete runtime object is the hand-written subclass of a generated base, for example UnitOfMeasurement or CompanySectorItemDataContract. So the serializer has to write an i:type for a type it was never told about. On .NET that is usually covered by operation- or service-level known types. The Mono host, as I understand it, does not apply an operation's known types, so the derived item either fails to serialize or loses its identity.

I can't rely on ServiceKnownType on the contract for the same reason, because that is exactly the mechanism Mono skips. Known types declared on the data contracts themselves are part of the type metadata the serializer walks anyway. Each generated base class, such as CompanySectorItemDataContractGenerated, BaseCompanyTypeItemDataContractGenerated, ScopeOfInfluenceItemDataContractGenerated, FiduciaryEntityDataContractGenerated and the rest, gets a KnownType pointing at its own concrete subclass. That keeps the fix next to each type and works the same on both runtimes. The unit-of-measurement generated class probably needs the same treatment, since that is the case the test exercises. I need to go through every generated class that implements ISupportDataItemDataContract, not just the one from the report, because the edit screen serves all list types.

The generated classes do not agree on their DataContract namespaces. Some use alnedex.pt, some alnedex.example, and others a portal or vendor example namespace. I leave those untouched, because changing a namespace would break existing clients. Only the attribute is added. I also take care to place it on the generated base and not on the derived class, so it is declared where the contract is defined, whatever the ordering of attributes around it.

I cannot read the item through TenderingServiceClient-style generated proxies in the test either. The comment I'm writing says it directly: Mono's client, like its host, knows no operation's known types, so a proxy would fail on deserialization and hide whether the server did the right thing. So I build the SOAP 1.1 envelope myself. TypedMessageConverter turns an InitSupportDataItemEditModelRequestMessage into a message with the SupportData action and namespace. I post it with a quoted SOAPAction header to /SupportData/SupportDataService.svc on a StandInWebHost started from 033_AlneDexServicesCommunityHost, then read the body as a string. The test asserts that the body contains i:type="UnitOfMeasurement" and the unique identifier H109E-UOM. It seeds a UnitOfMeasurement row with Id 109501 and removes it in a finally block, and it also deletes the row before inserting it so a previous failed run doesn't collide.

The warranty test is a second concern in the same fixture. It seeds a SupplierWarranties row, H109E-W1, with BaseState 7, ApprovalUserCode H109E-U and ApprovalDate 2031-03-01 14:30. It then calls InitSupplierWarrantyViewModel with a RequestMessageInfo that carries no time zone. The expected result is "H109E-W1 Approved by H109E-U 01-03-2031 14:30". That pins both the approval line's format and the fact that the time is rendered in the installation's UTC zone from the reference data the host caches. Whether the service already resolves the zone that way on Mono still needs a look. If it doesn't, the lookup has to fall back to the cached reference data whenever the request is silent.

Both tests follow the existing pattern in this fixture: seed through DatabaseFactory's FenlalioCommunity database, run the host in a using block, and clean up in finally. The SupportData contracts namespace now has to be imported for the request message and the SupportDataTypeDataContract enum.